When the cast fails, DownCast on the wrapped classes, such as GeomFill_EvolvedSection.DownCast, still returns a non-null wrapper that owns a null native pointer. Callers cannot test the result against null to detect a failed cast. DownCast should return null when T is not of the requested type.

Right now GeomFill_EvolvedSection.DownCast passes the pointer from the PINVOKE DownCast call directly to the constructor with ownership set to true. A failed cast therefore comes back as a live wrapper around IntPtr.Zero. The doc comment says so and tells callers they cannot test it against null, which is awkward and unlike normal C# cast semantics. The same pattern appears in many other generated DownCast methods, so I'll apply one fix uniformly, including StepShape_Loop, AIS_Selection and Geom2d_Line, and probably more files elsewhere. If other generated files use it too, the generator template probably needs a look as well.

The fix is to read the pointer into a local and return null when it equals IntPtr.Zero; otherwise I construct the owning wrapper as before. I keep the pending-exception check where it is. The doc comments change to "Returns null when T is not of this type." Tests should check that a mismatched T yields null and a matching T yields a usable wrapper.